When exporting original data in the Shenzhen format, readings whose station has no station record leave a stray "Start" line with no matching "End" in the output file. The export should write no block at all for those stations, so every block stays properly closed.

FillDatas groups the original readings by StationId and writes one Start…End block per group. It appends "Start" first and only then looks up the station among the CycInfo records by PointId. When no matching record exists, it continues to the next group, but the "Start" line it already wrote stays behind with no "End". The fix is to do the lookup first and append the header only once a station is found. Writing a matching "End" before skipping would also balance the file, but it would leave an empty block for a station nobody can describe.

The comment above the loop needs to say that unmatched groups are now skipped before anything of them is written. A test should export one task with readings from two stations, where only one station has a CycInfo record. It should check that exactly one "Start" and one "End" appear, and that no "Measure,P2," line comes from the orphaned station.